PortNumberEnum carries duplicate alias members (Empty alongside None, and PortNumberEnum1/2/12 alongside Port1/2/12). Because each pair shares a value, the names are confusing, and code using different names for the same port is hard to read and search. Keep only the canonical names and have all call sites use them.

In this view-defaults file, the single-port cal setup for cs2Default.RFCal uses PortNumberEnum.Empty. It appears in two places: the AvailableCalPorts list and the PortConnectors key. Empty is only an alias equal to None, so removing the alias members from the enum breaks this code unless it moves to None. The key's value stays the same, so PortConnectors lookups and any stored data keyed by the number are unaffected. The same holds for the other alias renames, since PortNumberEnum1, 2 and 12 equal Port1, 2 and 12.

I am deleting the aliases rather than marking them obsolete. They exist only within the project, and keeping them would leave the ambiguity in place. That means every reference has to change in the same pass. This covers the other cal-default view and the trace DrivingPort assignments, and probably other code I still need to search for. Any Enum.ToString or parse of these values also needs a look: with the aliases gone, the name produced for value 4 becomes None unambiguously, which may change persisted or displayed text. A test should check that the defaults still register exactly one connector under PortNumberEnum.None with the expected default connector type.